Saving a resident's health record writes to three tables in sequence inside an AutoComplete COM+ transaction: the patient details, then the current inhabitant record, then a history snapshot. When a step reports failure, or an exception is caught and logged, the method still returns normally. That makes the transaction commit, and earlier writes stay while later ones never happen. The caller can also get back a stale positive result after an exception. Any failure should roll back the whole save, and the caller should see a non-positive result, so the three tables never drift out of step.

Both save methods run under [AutoComplete]. With that attribute, the transaction commits whenever the method returns normally and aborts only when an exception escapes. Each method runs a parameterised update through objHRPService.lngExecuteParameterSQL. When lngRes is 0 or less it returns early, which counts as a normal return. The catch block logs the exception through clsLogText and swallows it, which is also a normal return. In both cases COM+ commits whatever already ran. The patient row can be updated while the inhabitant record or the history snapshot is missing. After an exception, lngRes still holds its value from the last step that ran, which may be a success code.

I could rethrow from the catch so that AutoComplete aborts on its own. That changes the contract for callers, which probably rely on the return code and do not expect exceptions. I still need to check those callers. Instead I keep swallowing exceptions, vote to abort explicitly with ContextUtil.SetAbort, and force lngRes to 0 so the caller sees failure. The early-return paths also call SetAbort before returning. AutoComplete respects a prior abort vote. I also update the summary comment so it says the method can vote to abort itself.

Edge cases follow. The early return runs before the finally block, but the abort vote is already cast, so the finally block runs afterwards as usual. I still need to check any other `return lngRes` paths further down each method that come after a failing step. Any such path would need the same treatment, or it would commit partial work again. In the first method's catch block, objLog is set to null as before. Resetting lngRes to 0 means a negative value from a step that failed before the throw is lost, which is acceptable because the catch only covers the exception case.

Tests should force each SQL step to return 0 in turn. In every case, no rows from the earlier steps should persist and the return value should be 0 or less. A test should also throw from within the method and confirm the return is 0 and nothing is committed. A full successful run should still commit all three writes.